In the Windows Mobile forms code, the method that builds a Guid from the device's unique id stores that id in a buffer named gKey. The name reads like another key, which makes the routine harder to follow. It should say what the buffer holds, with behaviour unchanged.

The method turns the string key into Unicode bytes (bKey). It passes those to NativeMethods.GetDeviceUniqueID along with a 20-byte output buffer and pcbBuff set to 20. It throws a SystemException with the result in hex if the return is negative. Then it copies the first 16 bytes into pGuid and returns a new Guid. The output buffer is called gKey, which sits right next to bKey and suggests it is a second key or a Guid key. It is actually the raw device id that the native call fills in. Renaming it to deviceId makes the data flow obvious: key in, device id out, Guid built from part of it.

This is a local rename only. The buffer is a local variable, so nothing outside the method refers to it, and no other file needs to change. The buffer size, the error check, the 16-byte copy and the comments all stay as they are. No new test is needed beyond confirming it still compiles and returns the same Guid as before.